The chip-count graph routine in PokerLogger carries some clutter. Its point list has the meaningless name `list1`, and it keeps a row counter `i` that is incremented on every row but never read. This makes the method harder to follow. The code should be tidied so the list has a descriptive name and the dead counter is gone, while the plotted graph stays exactly as it is.

The method runs a select query through `frmParent.getdbConnection().executeSelectQuery` and walks the reader. For each row it computes an x value as an `XDate` and adds a point to a `PointPairList` named `list1`. On the first row it also adds an extra zero point six hours before the earliest date. That list is later handed to `z1.GraphPane.AddCurve`. Alongside this, an `int i` is initialised to 0 and incremented per row under a "row counter" comment, but nothing in the lines I'm touching reads it. I should still check the rest of the method before removing it.

This is a pure cleanup. I'll rename `list1` to `points` at its declaration, at both `Add` calls, and at the `AddCurve` argument. I'll also drop `i`, its initialisation, its increment, and the comments that describe it. A local rename is enough; there is no reason to restructure the loop or pull the first-row padding into a helper. The `first` flag, `baseValue` and the y-value logic stay untouched. Behaviour must not change, so a check should confirm the curve gets the same points in the same order, including the six-hour-earlier zero point, for a sample dataset.